A few helpers in the AcObjectExtensions code use single-use temporary locals that add noise without adding clarity. These are the DXF-name lookup for entity types, the XData-to-dictionary grouping, and the layout-name lookup from an entity's owner. I'd like them tidied so each value is used directly where it is needed. Behaviour, including the existing exception handling and return values, must stay exactly the same.

Three spots each store a value in a local that is read once. When the type is a subclass of Entity, the DXF-name code assigns RXObject.GetClass(_entType) to _rxClass and then reads DxfName. The XData routine copies _ent.XData.AsArray() into _array only to iterate it. The layout lookup puts _ent.OwnerId into _OID just to pass it to _tr.GetObject. None of these locals is reused. I plan to inline each expression at its single use. That is the smallest edit and keeps evaluation order and timing the same: GetClass still runs inside the existing try, AsArray still runs once and after the null check on XData, and OwnerId is still read before the BlockTableRecord is opened ForRead. I'm not restructuring further, for example by removing the empty catch or the _List/_key bookkeeping, because that would change semantics.

A null result from GetClass would still throw inside the try and be swallowed as before. Existing tests, or a quick check, should confirm that the DXF name, the grouped XData dictionary and the layout name come out identical to what they are now.